In the callback that fills colRIAComments from EventArgs.Result, the wrapper built for each comment sits in a local called temp. The name says nothing about what it holds and does not match the obj/col naming used around it. The loop should read clearly, with behaviour unchanged.

The loop walks each objRIAComment in EventArgs.Result. For each one it builds a RIACommentsCollectionWrapper and sets its objRIAComment. It gives the wrapper a back reference to this model through objMainPageModel, then adds it to colRIAComments. The logic is fine. The only problem is the local name temp, which hides that this is the wrapper going into the bound collection. The fields and collection around it already use prefixes like obj and col, so I'll name the variable objRIACommentsCollectionWrapper to match.

I could shorten it to something like wrapper. I'd rather follow the existing style, though, even if the name is long. This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it, and no other code has to change. The order of the assignments and the Add call stays as it is, so the existing behaviour is the only thing a test needs to confirm.